The serve sometimes never happens. The serving team's AI waits for the ball to report that it is set up for the serve. When that flag is missing or stale, the serve step silently does nothing and the rally cannot begin. The serve should always proceed once service is updated.

Right now Ball keeps a serveMode flag. SetServe sets it to true, and the reposition method that takes _bInGame clears it with serveMode && !_bInGame. TeamAI's serve path calls game.BallServiceUpdate(0), then returns early if ball.IsServeMode() is false. The comment there says a network ball is set up for the serve only once the session allows it. So the serve depends on the flag having been set and not yet cleared. Any path where SetServe wasn't called, or the ball was placed back in game, stalls the serve with no sign of why. The flag duplicates state that inGame, flying and playable already track, and it can drift out of sync with them.

I'd rather drop serveMode, IsServeMode and the early return entirely than add more places that set the flag. If a network session still needs to delay the serve, that gating probably belongs in the session or service code, which still needs a look. Any other callers of IsServeMode must go too. A test should pin down that a fresh serve is attempted after BallServiceUpdate even when the ball has just been repositioned.